In DRADETECSystem, several fields carry meaningless names like `ii`, `ie`, `ic` and `ig`. Readers cannot tell what they hold. They should have descriptive names that say which setting or state they track, so the code is easier to maintain and review.

In this file, `useGroupsDefaultPermission()` returns `ii`, and the constructor sets `ie` and `ii` to true. Elsewhere, `ii` is read from the advanced property "Grupos:PermissaoPadrao" and `ie` from "ImportarTodosScriptsJS", both defaulting to "true". So `ii` means groups get permission by default, and `ie` means all JS scripts are imported. I'm renaming them to `enabledByDefault` and `importAllJS` where they are declared. That is better than adding getters or comments around the old names, because every use becomes self-describing. `ic` and `ig` get the same treatment and become `liveUpdateActivated` and `embeddedReports`. `ih` keeps its name for now.

The rename must be applied everywhere at once. That covers this constructor's defaults, the property-loading code and the accessor. Any other reader of these fields probably needs a look too, so nothing still refers to the old names. Behaviour must stay identical: a test should check that `useGroupsDefaultPermission()` is still true by default and reflects "Grupos:PermissaoPadrao" when it is set to false.